The C++ module-initialization code casts the language-support handle to a pointer type named bps before storing error messages. That name says nothing about what the type is. Related helpers call kkf and lfu, which are just as unclear. The names should describe their purpose so readers can follow the initialization and error-reporting path without digging up each definition.

During native, per-process and per-appdomain initialization, the code stores a stage-specific failure message through StoreErrorMessage. To do that it casts the LanguageSupport handle h to bps*. AllocateErrorHandle and FreeErrorHandle take the same cast, in the acquire and release paths. The type is plainly the error-message handle that the language-support object carries, but the name bps hides this. I'll rename it to ErrorMessageHandle. In the same spirit, kkf becomes memcpy_s, because that matches its (dest, destSize, src, srcSize) call shape in the copy helpers. lfu becomes ARuntimeClass_getBaseClass. A local alias or comment would leave the misleading name in place, so a real rename is cleaner.

This is purely a rename. The messages, their order, and the Progress state transitions should stay exactly as they are. Every use of the old names has to change together: the type declaration itself and any signatures of StoreErrorMessage, AllocateErrorHandle and FreeErrorHandle, which probably live in another file. The test is that the project still builds and module loading behaves the same, with each stage still setting its specific failure message before running its initializers.